The hypnogram control no longer builds. It still refers to names that the rest of the solution now spells differently: the time-axis modes, the PSG types, the relation used when finding markers within the recording, the settings constants namespace, and the ribbon control's namespace. Nothing else has to change. The control should compile against the current types again and behave exactly as before. That means the same default axis mode, the same axis range in each mode, the same event group picked for each PSG type, and the same marker query over the whole recording.

The control keeps a `_timeAxisType` field that defaults to `TimeAxisType.Period`. `InitializeAxisTime` switches on it. `Scoring` and `WholeScoring` both go to `UpdateScoringAxisTime(true)`. `Period` sets the axis to the active period's From and To. `FixedTime` centres a fixed span, or uses the exact range given through `SetPeriod`, which also forces `FixedTime`. Two other places check for `Scoring`: the refresh path, which keeps the scroll position, and the marker-change handler, which reinitialises the axis. The group lookup switches on `_psgType` with `Invalid`, `Two` and `Unknown`, only `Unknown` falling to the default. The marker query passes `Period.Relation.Inside`. The day/night drawing reads defaults from `Lorvitor.ComponentModel.Constants.Settings`. The designer code builds and wires the ribbon through `BraneRix.UI.Forms.Controls`.

The control breaks because these names no longer match the types they point at. This file is the only one being edited, so the enums, the settings constants and the ribbon control probably already carry their current names and this file is the one left behind. The fix is to rename the references. No behaviour should change, so I map each old member to its new one by what each branch already does. `Period` becomes `ShowWholeRecording`, since that branch covers the active period. `Scoring` becomes `ShowScoring`, `WholeScoring` becomes `ShowAnalysis`, and `FixedTime` becomes `ShowFixedTime`. For the PSG types, the branch that returns the group containing all of `FullTypes.Sleep.SleepAwake` maps to `SleepAwake`. The one that returns `BodySleepGroup` maps to `BodySleep`. The fall-through case maps to `None`, still next to `default`. The old names here were unclear, and the new ones now match the bodies, which makes the switch easier to read.

I could add aliases or compatibility members on the enums so that old call sites still compile. I'd rather not. It spreads two names for one thing across the solution, and the task is to catch this file up, not to change the types. The same goes for the ribbon and the settings constants: I only fix the namespaces in the references. I leave the designer's event wiring alone apart from the `RibbonItemEventArgs` namespace. `_ribbon_ItemClicked` and `_ribbon_ItemHoover` keep their signatures, and only the generic argument's namespace changes.

One point needs care. The field's default has to become `ShowWholeRecording`, or a freshly built control would start in a different mode. Both `Scoring` checks must become `ShowScoring`, not `ShowAnalysis`. Before, only plain scoring mode kept the scroll position on refresh and recomputed on marker changes, and that should stay true. `LiesWithin` presumably means the same as `Inside` did. I still need to check its definition, because a change from containment to overlap would change which markers near the recording's edges come back.

Nothing else in the file has to change. The switch cases still cover the same four modes and three PSG branches. The resource file that `ApplyResources` reads for `_ribbon` is keyed by the field name, so it is unaffected. The only structural effect of the namespace change is that `new BraneRix.UI.Forms.RibbonControl()` has to resolve, and I'll confirm that by building.

A test should first check that the project builds. Then it should check that a new control defaults to the whole-recording axis and spans the active period. It should check that `SetPeriod` switches to fixed time with exactly the given range. It should check that each PSG type selects the same event group as before, with an unlisted value falling to the default branch. Finally, it should check that the scoring query returns markers lying within the recording bounds, including those right at the start and stop times.